The force calls in RandomRotate's Start and OnCollisionEnter wrap every random component in explicit float casts and extra parentheses. That makes a simple "push in a random direction" line hard to read. It should read plainly, as the neighbouring behaviour scripts are being tidied, with exactly the same behaviour.

Start and OnCollisionEnter each build a Vector3 from three calls to UnityEngine.Random.Range(-15, 15). Each call is cast to float and wrapped in parentheses, and the result goes to rigidbody.AddForce. The casts do nothing: the arguments are int literals, so the int overload is chosen either way, and the int result converts implicitly to float when passed to the Vector3 constructor. I'm dropping the casts and parentheses in both places so the two lines match and read cleanly.

The trap is the overload. Removing the cast must not change which Random.Range runs. Since the literals stay ints, the components are still whole numbers drawn the same way as before. Switching to float arguments would change the distribution, and that would be a separate decision, not part of this cleanup. I'm also not touching the Update body. A check should confirm the script compiles and that both force vectors still have integer components in the same range as before.